The cached handler fields in the ColorPicker resources' StateBuilders class have meaningless three-letter names such as adz, aea, agx and ahe. The same goes for the partial-class code that fills and reads them. Someone debugging a visual state has no way to tell which field belongs to which storyboard element. Comments elsewhere even have to refer to ranges like "afc through afo". The fields should have descriptive names that say which state, element and property each handler configures, so the storyboard code can be read and maintained. Behaviour must stay exactly the same.

Today StateBuilders declares public fields of the delegate types XamlApplyHandler24, 25, 26, 27, 29 and 30. Each field caches one per-element setup delegate. The storyboard-building code assigns a field on first use, either with ??= or with a null check followed by assignment, and reuses it on later builds. Each delegate calls MarkupHelper.OnTemplateMemberCreated and usually sets a target name, a subject and a property. Nothing in the name adz or agu tells a reader that one is the Focused state's BorderRectangle visibility keyframe and the other is the Disabled state's ContentBorder opacity animation. Understanding that requires reading every lambda.

I'll rename every field in place and keep its delegate type. The pattern is state, then target element, then property, then a suffix. Keyframe handlers of type 24 end in FrameHandler, and animation handlers end in AnimationHandler. Examples are focusedBorderRectangleVisibilityFrameHandler, selectedMultiSelectCheckOpacityAnimationHandler and normalPointerUpAnimationHandler. For the multi-select disabled square, the two keyframes get Visible and Collapsed in their names (agx and agy). The fade-out handler of type 29 becomes multiSelectDisabledSquareFadeOutAnimationHandler, and the fade-in handler of type 30 becomes multiSelectEnabledSquareFadeInAnimationHandler. I prefer plain renaming over restructuring, for example grouping the fields into per-state objects or dropping the cache. Restructuring would change the allocation behaviour that the comments say is intentional, namely that repeated builds allocate no new delegate.

Every reference in the partial files that build the states has to be updated in the same change. That includes the read into a local, the assignment inside the null branch, and the argument passed to the _XamlApply call. Comments that mention old names, such as "cached in adz" and "afc through afo", need rewording too. One spot needs care. In the disabled-square block, a shared local `a` is assigned through `this.agx = a = ...` and then copied into dp or kb. Only the field name should change there, and the local-reuse ordering must stay as it is. I still need to search the whole project for any remaining old identifier, because these fields are public.

For testing, a build is the main check, since any missed reference fails to compile. Beyond that, a test should build the ColorPicker template twice. It should confirm that each state's storyboard still targets the same elements and properties, and that the cached handler instances are the same objects on the second build, so reuse is preserved.